Hex conversion in this file does not round-trip. Turning bytes into a hex string drops the leading zero for values below 0x10, so the result cannot be split back into pairs. Parsing a hex string with an odd number of digits does not give a sensible result. Both directions should agree.

When converting bytes to text, the code formats each byte with "{0:X}", which has no width. A byte like 0x05 becomes "5", so the output has a variable width and no longer splits into two-digit pairs. When parsing text, the code strips spaces, and if the length is odd it appends a space. The final pair then becomes a digit plus a space, which Convert.ToByte with base 16 probably rejects or misreads. I'll use "{0:X2}" so every byte is always two digits. The optional comma separator and the final lowercasing stay as they are.

For odd input, I could prepend a "0", but that shifts every pair: "ABC" would become 0x0A, 0xBC, which doesn't match what the user typed. Instead I'll insert the "0" before the last digit, so the leading pairs stay aligned and the stray digit becomes its own byte: "ABC" gives 0xAB, 0x0C. A single digit such as "A" gives 0x0A, and an empty string stays even and yields an empty array.

Tests should pin down four things:
- "ABC" parses to 0xAB, 0x0C.
- { 0x05, 0xFF } formats as "05ff", and as "05,ff" with the separator.
- Formatting without the separator and parsing the result reproduces the original bytes.
- Parsing still ignores spaces.